The test for an unsigned second controller only presses A on whatever menu entry is highlighted first. It should move down to the sixth entry and confirm it, all with controller two. That way it covers reaching the "Controller two is not signed in" prompt from that entry.

Right now the test connects PlayerIndex.Two and presses "a" on that pad at the menu. That confirms whichever entry is highlighted first. I want it to go down five rows and confirm there, with every press coming from controller two. The Choose helper already does the moving: it presses "down" row times and then "a". But it always uses the default pad, even though Press itself takes a PlayerIndex.

I could write the loop out inside this one test. Instead I'll give Choose an optional pad argument that defaults to PlayerIndex.One and pass it to every Press. Existing callers keep working unchanged, and any later test that needs a second controller can reuse the helper. For row 0 it still just presses "a".

I still need to check that row 5 is the intended entry in the current menu order. The test's assertions stay the same. It waits for the prompt, checks the exact strings "Controller two is not signed in", "Would you like to sign in?", "Ok" and "Cancel", and then runs 60 frames.